In OpacityEditorDescriptor, the private field that holds the assembly's full name is called AssemblyQualifiedName. That name is misleading, because it stores only the assembly name and not a type's assembly-qualified name. It is also cased like a public member. Rename it so readers don't misread what gets appended to the editor type name. Behavior must stay the same.

Right now the constructor stores type.Assembly.FullName in a private field named AssemblyQualifiedName. GetAttributes then appends that value after "YargisEditor.GUI.OpacitySetEditor, " to build the EditorAttribute string. The value is only the assembly's full name, which is the part that follows the comma. Calling it AssemblyQualifiedName suggests Type.AssemblyQualifiedName, which already contains the type name. A reader could reasonably worry that the string ends up doubled. The PascalCase also makes a private field look like a property.

I'll rename it to assemblyName, camelCased to match private-field style. That fits the naming cleanups elsewhere, such as baseProvider and counter. The field is private, so only the constructor assignment and the concatenation in GetAttributes need updating. Nothing outside the class should depend on it, though a quick search for the old name is cheap. The output must not change. A test should check that the editor attribute's type name is still "YargisEditor.GUI.OpacitySetEditor, " followed by the assembly full name.